The car-list code in MyCarsManager is hard to read. Variables have throwaway names like oo, o, ii, iinit and k, and some steps take more lines than they need: a RealCar is declared as null and then assigned, and the saved JSON string is put in a temporary before being stored. Please tidy the loading, index-selection, car-adding and saving code so the names say what the values are. Nothing should change in behaviour or in what PlayerPrefs holds, since existing players' saved cars must still load.

Loading decodes the "mycars" PlayerPrefs string with MiniJSON, walks the resulting ArrayList and pushes a RealCar built from each Hashtable. setMyCarIndex stores the index, picks that car and saves its id as "mycarid". addCar builds a RealCar from the catalogue index and gives it the current carid before incrementing. Saving joins "[", the cars' toJson output separated by commas, and "]", then writes the result under "mycars". None of this is wrong. The names just hide it: oo and o for a list entry and its hash, ii for an index, iinit for the comma guard, k for the joined string.

I'll keep this a pure rename-and-inline pass. Loop variables become entry and carHash, the setter parameter becomes index, and the comma guard becomes first. That guard's logic stays the same: it starts false, a comma is pushed only when it is true, and it is set true after each comma check, before that car's JSON is pushed. I'll fold the null-then-assign RealCar into a single declaration and pass the joined string straight to PlayerPrefs.SetString. The unused rc local in the load loop and the second construction passed to Push I'll leave as they are, because touching them goes beyond renaming and could change how often the RealCar constructor runs.

Every identifier I touch is a local or a parameter, so no caller needs to change. The PlayerPrefs keys, the JSON shape and the order of the carid assignment stay the same. A round-trip check is the useful test. It should save a list of two or three cars, confirm the stored string has the same bracket and comma layout as before, reload it, and confirm each car's id and the count match.